The internal members that report a color space's effective type and fill in its base-space components have names that say nothing about what they do, and the same roles go by different names in different color space classes. I want one clear, consistent naming for them across every color space, so the conversion code is readable and easy to maintain.

In this DeviceRGB class, the override called ColorSpaceComponents returns the kind of color space the class resolves to. DeviceTransforms copies the three source components straight into the destination array, since DeviceRGB needs no transform. The sibling classes fill the same roles under unrelated names. CalRGB, CalGray and CMYK use HideWindow and UnregisterDevice, and Separation uses the same names as this class. None of these names describes what the member does. I will rename them to EffectiveType and GetColorComponents everywhere, because these names state the purpose and I don't want to keep any of the current ones.

The renamed members are overrides, so the abstract declarations in the base class probably have to change in the same step, along with every subclass. Otherwise the build fails. Callers of these members also need updating, including Separation, which forwards to its alternate space's EffectiveType. Behaviour must stay exactly the same. Existing tests should still show that DeviceRGB copies its components unchanged and reports the same effective type it reports now.